The Transmitter test helper starts a python3 stub, but anything the stub writes to stderr goes straight to the test runner's console and mixes with test output. It can also block the stub. Stub diagnostics should be captured by the test harness, not leak to or hang the run.

Today the Transmitter constructor launches python3 on the transmitter.py stub with UseShellExecute off. Only standard output is redirected, and it is read asynchronously through OutputDataReceived into Requests. Standard error is left inherited, so every traceback or warning the stub prints lands in the runner's console. If the runner captures that console, the output likely gets tangled with test results. Redirecting stderr alone would be worse: with nobody draining the pipe, a chatty stub could fill the buffer and stall mid-exchange.

So I set RedirectStandardError and call BeginErrorReadLine right after BeginOutputReadLine, which starts an asynchronous drain. I attach no ErrorDataReceived handler, so the lines are simply discarded. I deliberately keep them out of Requests, because tests probably assert on exactly what arrived on stdout, and the started signal should fire only on real output. A test should confirm that a stub writing to stderr neither blocks nor adds entries to Requests.